The search-cache sync behaviour is covered by two separate backend tests. One covers new and deleted memos. The other covers memos that are checked or edited after a sync. Each test signs in, creates a room, and sets up its own cache and sync service. The second test also sits apart, after the brain settings test. I want one test that walks a single cache through the whole lifecycle: add, delete, check, and edit. Its name should say that, so the sync coverage is in one place and the setup is not repeated.

Today SearchCacheSyncBringsInNewMemosAndDropsDeletedOnes builds a room, cache and sync service, adds a kept and a gone memo, deletes gone, syncs, and asserts that the cache for svc.UserId holds exactly the kept memo. MemoCheckedOrEditedAfterASyncReachesTheCacheOnTheNextSync repeats the sign-in and room setup. It builds its own LocalSearchCache on a fresh temp path and a new SearchCacheSyncService. It adds one memo and syncs, then checks it and asserts Checked after the next sync. Finally it edits the content and asserts the new content after another sync. Both tests exercise the same service against the same kind of cache. They only start from different points in a memo's life.

My plan is to continue the first test after its delete assertion. I call SetMemoCheckedAsync on kept.Id, sync, and assert that the single cached memo is Checked. Then I call UpdateMemoContentAsync with "edited", sync, and assert the content. After that I drop the second test and rename the first to SearchCacheSyncBringsInNewCheckedAndEditedMemosAndDropsDeletedOnes. This does not reuse the removed test's own cache construction; the existing test's cache and sync objects carry through.

One point to get right: after the delete there is exactly one memo in the cache, so Assert.Single stays valid for the later steps. Running check and edit after a delete in the same cache is a slightly stronger scenario than before. It pins down that later syncs update rows in place and do not bring back the deleted memo or duplicate the kept one. No production code needs to change. The cost is that a failure in the add/delete stage now hides the check/edit results. I accept that, because the stages build on each other anyway.